The rendering-surface classes use member names that say nothing about what the members do. The fields holding a surface's pixel width and height are called `activeValues` and `lastUri`. The clone hook is `HidePage`, the hook that writes the image stream is `ToggleDrive`, and the setup hook is `ReplaceDatabase`. Anyone reading or extending these surfaces has to trace each use to learn its meaning, and that invites mistakes in offset arithmetic. These internal members should get names that match their purpose across every surface type, with no change in behaviour.

Today the image surface reads `image.Width` and `image.Height` into `activeValues` and `lastUri`. It then builds `Bounds` from the origin out to those two values. The other surfaces use the width field, `activeValues`, for row strides, as in `y * this.activeValues + x` for the int surfaces and the channel-scaled version in `NChannelRenderingSurface`. `HidePage` builds a fresh `ImageRenderingSurface` from the provider's image and mask flag. `ToggleDrive` writes `ImageStream` straight to the target stream. None of these names describes that work.

These are protected or internal overrides declared on the shared base, so a name can't change in one class alone. The fields live in the base, probably `PdfRenderingSurface`, as do the abstract or virtual `HidePage`, `ToggleDrive` and `ReplaceDatabase`. Renaming them means changing the base declarations and every override and caller together. That includes the ARGB, BGRA and N-channel surfaces and any code that invokes clone or bitmap writing, which still needs a search across the project. I'll use `surfaceWidth`/`surfaceHeight`, `CreateCloneInstance`, `WriteBitmap` and `Initialize`. I'd rather rename in place than add well-named wrappers over the old members, because wrappers would leave the confusing names in the hierarchy. The setter-like helper `DisableAssistant` is also poorly named. I'm leaving it for now to keep this step limited to the members shared across the hierarchy.

Nothing should change at runtime. The existing behaviour stays as it is: `Bounds` is built the same way, a mask keeps its plain channel count, and the clone gets its own pixel provider. A build catches any missed override. Tests should pin the visible results: `Bounds` for an image surface of known size, `GetPixel` indexing on a non-square int surface so width and height can't be swapped silently, and byte-for-byte output from the bitmap writer.